When a unit's battle skills are built, the finisher level currently comes from the unit's first finish slot (fa1_lv in the arena, f1_lv otherwise), whatever finisher the unit actually has equipped. A unit that equips a finisher not held in that slot is scaled at the wrong level. The finisher's normal, omega and combi forms should all use the level the unit really has for the equipped finisher (arena or normal as fits), so battle values match what the player trained.

Today the finisher block calls SetSkill three times for each mode: skill_normal, skill_omega and skill_combi_base. Each call passes unit.fa1_lv in PVP and unit.f1_lv otherwise. That level is tied to a slot, not to a skill. When info.pvpFinish or info.finish is some other finisher than the one that slot tracks, its pNv/pNu scaling is worked out from the wrong level. The unit object has accessors for this, GetArenaFinishLv and GetFinishLv, keyed by the unit and the finisher's id. I want to call them with info.unit and the equipped finisher's id. I still need to check that both accessors return the level for that id, not a slot value.

I look the level up once from the base finisher and pass that same value to the omega and combi forms too. Those are variants of the one finisher, so they should share its level. A separate lookup keyed by their own ids probably would not find an entry. The base finisher can be null, and the next line that sets param.skill_id already guards for that, so I use the same guard here and fall back to 0 so nothing dereferences a null row. SetSkillRow treats a level of 0 as 1. I will state that in its comment so the fallback reads as intended and is not mistaken for a zero-level value.

A test should build a unit whose equipped finisher's level differs from fa1_lv and f1_lv. It should then check that skill_normal, skill_omega and skill_combi_base are all scaled at the equipped finisher's level, for both PVP and normal battles. Another case should leave the finisher null and confirm that building the skills does not throw.